Reading a Bates number back fails on pages whose /Contents is a single stream instead of an array. This happens, for example, after qpdf coalesces the content streams and the file is loaded without page graphics. ReadBatesNumber then returns an empty string even though the marker is on the page. It should find the number either way.

Right now ReadBatesNumber casts page.ContentStreamContainer[PdfNames.Contents] to PdfCosArray and gives up if the cast yields null. The PDF format allows /Contents to be either one stream or an array of streams. Tools like qpdf with --coalesce-contents produce the single-stream form. A page loaded without page graphics probably keeps that form, so the cast fails and the method returns "", as though there were no marker. The simplest fix is to normalise at the top: if the entry is a PdfCosStream, wrap it in a new PdfCosArray of one element, and otherwise keep the array cast. The existing loop with DialogResolver can then stay as it is, and I don't need a second code path. A missing /Contents still yields null and an empty string.

I still need to check whether WriteBatesNumber or the removal code makes the same array-only assumption. For the test, I write a Bates number with prefix "ACME-", coalesce the file through qpdf, reload it with a bare PdfDocumentFeatures, and assert that the number read back is "ACME-000001".